When a player pays priests, or builds with a special ability, the game moves the priests into the wrong resource slot. Paid priests should go back to the player's pool of remaining priests, but today they are added to a different counter, so the priest supply goes out of sync. The refund path has the same error. The payment record sent to the client is also filled in by a bare position. Priest accounting should stay consistent so that players keep the priests they are owed.

In the payment code, paying with priests adds kv.Value to RessourceType.PriestOnCult, and the refund path subtracts from that same slot. The special-ability build adds 1 to PriestOnCult after taking coins. The priest-payment code elsewhere uses other slots for the same bookkeeping, one credits OccupiedPriest and another BlackPriest. So the project has no single counter for priests that come back to the player's supply. Those files are being moved onto RessourceType.PriestsLeft. For consistency I point every priest return here at PriestsLeft as well, the pay, the refund and the special-ability build. The refund must stay symmetric with the pay, so both use the same slot. Otherwise a cancelled action would leave PriestsLeft inflated or negative.

In the special-ability build, paidressources[0] = payment relies on coins sitting at position 0. I replace it with (int)RessourceType.Coin so DisplayPayedRessources gets the coin cost through the enum. The payment itself deducts from RessourceType.Coins, a different name from Coin. That mismatch still needs a look. A test should pay priests, then check that Priest drops and PriestsLeft rises by the same amount. It should also check that a refund restores both counters, and that the special-ability build reports the coin payment in the Coin slot of the array sent to DisplayPayedRessources.